Several test classes in the Scorched test suite each keep their own private copy of a helper that reads the text of the live QuickNote. They also repeat the same script that takes a fresh start through the Title name entry into the Hangar, and the same script that goes from the Hangar into a fight. When a UI name or timing changes, every copy has to be fixed by hand, and the copies can drift apart. Each of these steps should be defined once and shared by the Title, Hangar, Battle and account test classes, with test behaviour unchanged.

Today this test class, which covers registration, login, password change and the forgotten-password flow against an UplinkServer, has its own static Note(). It finds the live QuickNote through TitleTests.Live and returns the text of the Text component in its children, including inactive ones. TitleTests has a private Note() with the same body. The Hangar and Battle test classes each have one too, and the Battle copy writes the types fully qualified. Four copies of a one-line UI probe is where things go wrong: if the note's hierarchy changes, only some copies get updated.

The duplication goes beyond Note. The Hangar setup and the battle setup in BattleTests both carry the same "wait 6", set name "Dan", OnRegisterName, "wait 2", StartCareerMode, "wait 1" sequence. The server-backed battle setup also repeats the buy, confirm, level, OnGoFight, seed and help-close steps. Since TitleTests already owns Live and NewSave, it is the natural home for these pieces. I'll make Note public there and add a ToHangar step built on its existing EnterName. The Hangar-to-fight part fits as a public Fight next to ToBattle, which then becomes ToHangar followed by Fight. The Hangar and server-backed battle setups call these instead of keeping inline scripts.

I could have put the helpers in a new shared base class that all test classes inherit from. But the tests already call TitleTests.Live and TitleTests.NewSave as statics, so adding more statics there follows that pattern. It also avoids reshaping class hierarchies, which might interact with how the test runner shares fixtures.

In this file the change is mechanical. I drop the private Note and replace each call with TitleTests.Note(). That covers the register-success and Error.301 checks, the login error, password change success, the login success and error after the change, and the forgot-mail and login-after-reset checks. The expected strings, the order of actions and the surrounding asserts stay the same. The shared helper has the same body as the one being removed, so every check reads the same text as before.

There are two edge cases to watch. ToHangar now goes through EnterName rather than setting NameSelector.Name.text and calling OnRegisterName directly. I need to confirm that EnterName does exactly that and nothing extra, or the Hangar and battle setups change subtly. Fight must also keep the same seed handling, Rnd.SetSeed with the given seed (1 by default) before closing the help, because the server-backed battle tests depend on seed 1. No new test is needed. The existing account, Hangar and battle tests should pass unchanged, which shows the shared helpers behave like the copies they replace.